The presenter for markout info rows refers to the business model namespace through a cryptic two-letter alias, `Tr`. Expressions like `Tr.Prices.IMarkOutInfoBO` and `Tr.Products.ProductInfo` give no hint that they point into the Taltedex business model. That makes the file harder to read and review. Other files in the codebase carry similar opaque aliases, and some declare aliases they never use. I want the row item to use a self-describing alias for the business model namespace. Its behaviour and public surface must stay exactly as they are.

The row item file imports `Fenrovo.Taltedex.Business.Model` under the alias `Tr`. Every reference to the business object goes through it: the constructor parameter type, the `Name`, `DiscountProductID`, `DiscountProduct` and `IsPromotion` getters, and the `IsExtended` fallback that reads from the business object when `_isExtended` is null. Because of the alias, a reader has to scroll to the usings to learn what `Tr` means. It is unclear what the abbreviation stands for, and it could easily be confused with an alias for something unrelated.

I'm renaming the alias to `BusinessModel` and keeping it as an alias, not switching to a plain `using` of the namespace. The nested names `Prices.IMarkOutInfoBO` and `Products.ProductInfo` would otherwise need their own usings. Those could collide with this file's own `Fenrovo.Taltedex.Presenters.Prices` namespace, and a `Prices` segment resolved from inside that namespace might bind to the wrong thing. A qualified alias keeps every reference unambiguous and makes the change purely textual.

The same clean-up belongs in sibling files. In one receipts file, `Tra` for the Properties namespace becomes `TaltedexProperties`, and its resource lookups are updated to match. Two other files declare aliases, `MD` and `EMU`, that are probably unused; I'll confirm that with a build before dropping them. No behaviour changes, so there is no new logic to test. The compile is the real check: every occurrence of the old alias must be replaced, or the build fails. Existing presenter tests, if any, should still pass. It is also worth checking that `IsExtended` still prefers the override value over the business object's own flag.